Throughout the MidaLix printing and posting code, calls to Find pass the search mode as a bare number: 1, 3, 5 or 6. The reader has to remember which number means equal, less than, greater than or greater-or-equal. That makes loops such as the ARDETAIL line walk and the SYSTAGS lookups hard to review, and it is easy to pass the wrong mode by mistake. Every Find call should state its search mode by name, so the intent is clear where the call is made. Lookup behaviour must stay exactly as it is today.

Today every Find call takes a numeric mode as its second argument. SACUSSTK and SYSFORMS use 1 for exact lookups. SYSCONT and ARDETAIL use 5 to step to the next record. SYSTAGS uses 6 to position on a key and then re-check each key field, because the search can land on a neighbouring record. Elsewhere, 3 walks ARDETAIL, and the condition in that loop checks that LINE_NO is greater than START_LINE. The comments around these calls already describe the behaviour in words, such as "moves to the next record in key order" and "may land on a neighbouring record". The numbers themselves say nothing, and that is the whole problem.

I want named modes at each call site: EQ for 1, LT for 3, GT for 5 and GE for 6. The mapping has to match the comments and the field checks around each call, or behaviour changes silently. For example, the SYSTAGS and SYSLOGON calls that re-check their key fields are plainly GE, and the walks with 5 that break on a different TRAN_NO or ORDER_NO are plainly GT. I am not building a wrapper API or changing the Find signature, because the goal is readability with no behaviour change. I still need to check that EQ, LT, GT and GE are available in each class that uses them, and what type they have, so that they pass cleanly where the int argument went before.

This cannot be done in one file alone. The invoice, receipt-application and order-release code contain the same patterns, along with other files, and leaving any bare numbers behind would defeat the purpose. I will search for remaining "Find(ref" calls with a literal mode. A test should confirm that each named constant has the same value as the number it replaces, and that a credit print still finds the SYSCONT record, the ARDETAIL lines and the SYSFORMS template as it does now.